In the listing screen for immobilized assets (inmovilizados), DATOS_OPCION stores the option-detail lookup in a throwaway local before returning it. The matching method in the related listings should get the same tidy-up, so they read alike. Behaviour must not change.

Right now DATOS_OPCION calls Selsaro_General.Datos_Generales.PRV_Opciones_Buscar_Detalles with Variables.G_STR_OPCION_CTA_INMOVILIZADOS. It assigns the INTERNO_OpcionesDetalle_Modelo result to a local named iObj and then returns iObj. The local serves no purpose: nothing else reads it and it gets no null check. So I'll return the call result directly. The return type, the argument and the call order all stay the same. Whatever the lookup returns, including null if it finds nothing, goes straight to the caller as before.

The listing for motivos de baja has the same pattern with G_STR_OPCION_CTA_INMOVILIZADOSMOTIVOSBAJA, so I'll apply the same edit there. There are probably other listings with this shape too, and they are worth a look. No new test is needed beyond checking that each screen still opens with the same permissions. If a test is wanted, it should check that DATOS_OPCION still passes the same option constant.